Scripts that read the extraction results from the process object crash with a null reference when a document has not been through extraction yet. Reading the property should return an empty read-only collection in that case, so scripts can safely iterate or count without special handling.

The ExtractionResults property on this scripting object dereferences DocProcess.ExtractionResults.Results directly. When DocProcess.ExtractionResults is null, probably because extraction hasn't run for this document or batch, any script that touches the property throws a NullReferenceException. It can't even test whether results exist. Sibling properties like ImportBatchFields assume their sources are populated. Whether those can also be null still needs a look, but I'm only addressing this one now.

I'll keep the property's shape and substitute an empty List<IExtractionResult> when ExtractionResults is null. The same Select/ToList/AsReadOnly pipeline then yields an empty read-only collection, and the return type stays unchanged for existing scripts. I'm not guarding against Results itself being null. A test should pin down that the property returns an empty collection when ExtractionResults is null, and still wraps each result when it is populated.